The web controls register their embedded JavaScript and CSS through IncludeFileEntry, but they disagree about what kind of include these files are. The search control marks its scripts as Script. Other controls use Normal, WebResourceAssembly or ExternalFile for the same sort of assembly-embedded file. Every one of these files lives inside an assembly and is addressed as "assembly^resource" or by a plain resource name. We want all of them declared in one uniform way as embedded resources, so they resolve and load consistently, and nobody has to guess which type to pick.

In the search control's registration block, RegisterClientScripts gets a list of IncludeFileEntry objects. Each one is tagged IncludeFileType.Script and carries a name of the form refNameSpace + "^DORRATRO.KmiLib.Ikx.WebControls.Search...js". That covers the Ajax.js file that has to sit where AjaxPro lives, DetailPanel, Cardo4Environment, MainPanel, ResultPanel, SearchPanel and SearchLoONoHandler. All of them are resources embedded in an assembly, not loose script files. The type flag should say that, so the collector handles them the same way as the other controls' embedded files.

The root problem is that the type tags have drifted. The object editor and object browser use Normal. The IkxEditor CSS and the cardoClientApi script use WebResourceAssembly. The class editor stylesheets use ExternalFile, although they are resource names such as "SharedResources.ExtJs2.uxDorratro.DataViewPanel.css". I am settling on IncludeFileType.Ressource for every embedded entry, across this file and the others that register the same kind of include. The spelling is unclear, but it is the existing member and the name callers have to use. I considered leaving Script as the "script-ish" choice. It describes the file's content rather than where it comes from, though, and the registration method already says whether the entry is a script or a stylesheet. So the type only needs to say where the file comes from.

This file needs no structural change. The order of entries stays as it is, and the Ajax.js entry stays first in the list. The AjaxPro.Utility.RegisterEnumForAjax calls that follow also stay. One edge case needs a look. The resolver that handles Ressource has to parse the "assembly^resource" form the same way the old types did, and it also has to accept names with no caret, like the miframe.js and SharedResources CSS entries. If Script, Normal, WebResourceAssembly or ExternalFile did anything special, such as building a file path or a WebResource URL, I need to confirm Ressource gives an equivalent result. Other registrations elsewhere in the project probably still use the old values and should be brought in line.

A test should render a page with the search control and check several things. Each of the seven scripts should come out as a resource include that can be resolved, in the registered order. Ajax.js should still be emitted where AjaxPro can reach it. There should be no duplicate or missing tags. A similar check on the class editor stylesheets would confirm that the caret-less resource names resolve.